Circular and elliptical edges whose orientation is reversed draw the wrong part of the curve. The renderer shows the complementary arc instead of the edge itself. An arc should render as the same stretch of curve whichever way the edge runs, so drawings match the geometry.

Today the circle and ellipse branches compute `start` and `end` from `first` and `last`, scaled by `sense`. `sense` is -1 when the axis points down, because such a curve runs clockwise in the plane. The code then swaps the two values when `sense < 0 != reversed`. For a forward edge on a downward axis that swap is right: it turns the negated parameters back into a counterclockwise sweep, which `renderer.Circle` and `renderer.Ellipse` probably expect. The `reversed` term is the bug. Edge orientation does not change which points lie on the arc, but the XOR flips the bounds for reversed edges, so the renderer sweeps from `end` round to `start` and draws the rest of the curve.

The fix is to make the swap depend on `sense` alone, in both branches. I also need to check whether `reversed` is still used elsewhere in this method. If it is not, it may now trigger an unused-variable warning. A test should draw a partial arc as a forward edge and as a reversed edge, with the axis both up and down, for a circle and for an ellipse. It should assert that each pair yields identical renderer calls.